The pause panel's settings pages (audio, graphics, game, language, other) are unreliable. A registered pause panel that already has pages of its own gets none of ours, and one without a UIPauseSetting is not handled properly. Our settings should always end up reachable from the pause panel.

Today PauseSettings loads the prefab at UIPausePanel.path and looks for a UIPauseSetting among its children. It returns early when that setting already has an audioPanel, so our pages are never set up in that case. It builds a new UIGamePausePanel only when no prefab is registered at all. That leaves a gap: a registered prefab with no UIPauseSetting passes both checks and goes on with a null setting. The rest of the method probably dereferences it.

I want to fold these cases into one condition: if there is no setting, or the setting already has an audioPanel, I build and register our own pause panel with the back bar and settings. A missing prefab also gives a null setting, so it lands in the same branch. Only a setting that exists and is still empty gets filled in place. I update the summary to match. A test should cover three cases. With no prefab registered, a new panel is built and registered. A prefab without UIPauseSetting also gets a new panel and no null access. A prefab whose setting already has an audioPanel now gets a replacement instead of an early return. I still need to check that replacing an already-populated panel doesn't drop anything another caller relies on.